Saving a dictionary to an XML file can leave the file stream open if creating the XML writer or serializing throws, so the file stays locked. Separately, loading a file after an earlier load hit a hash error keeps reporting that stale error. Both should be fixed.

In the save method, XmlWriter.Create runs before the try block and fs.Close() runs after the finally. If the writer cannot be created, or the serializer throws partway, the FileStream is never closed and the handle leaks until finalization. I'm declaring the writer as null outside the try and creating it inside. The finally then disposes it when it is non-null and always closes fs, so the stream is released on every path. Whether disposing the writer already closes the underlying stream depends on the writer settings, and closing fs explicitly covers either case. I'm keeping the current try/finally shape rather than rewriting with using blocks, to keep the change small.

In LoadFromFile, IsSuccessfullyLoaded is reset to false at the start, but HasHashError is not. A stale true survives into a later clean load. I'm resetting HasHashError to false there too. Tests should cover a forced serializer failure, after which the file can be reopened. They should also cover a clean load after a hash-error load, which must report HasHashError as false.